The "ok" toolbar action, which saves the edited forecast, has no end-to-end test. Nothing checks that a saved file reads back with the user's edits and with the stations in the same order. The interpolated output for town sites is not checked either. These town values come from the surrounding stations and include a height correction. A mistake in either path would reach forecasters without anyone noticing. I want tests that run both save choices through the real dialogs. The file-save prompt must reliably receive the target path, or these tests cannot run at all.

Pressing "ok" starts a chain of prompts. First a yes/no message box appears. Then FormCZ offers a plain save on button1 and an interpolated save on button2. After that a file dialog opens, and a final confirmation message closes the flow. The fixture can already script each of these through Answer, AnswerMessage and AnswerFile, so both paths can be driven by clicking "ok" at its toolbar position. The weak point is AnswerFile. It only types the path into a ComboBox named "fileNameComboBox" or into a control whose type is named FileNameComboBox. If the save dialog names its filename box differently, no path is entered and the save goes nowhere useful. I plan to match any plain ComboBox whose DropDownStyle is not DropDownList. That catches the editable filename box and skips the file-type selector, which is a drop-down list.

The first test edits the 温度 and 气压 values on the same station in different forecast slots, then saves through button1. It reads the file back with ClassrffcReader.ReadStationA. It should pin down the station ID order (54511, 54527, 54513) and the exact float values, since a plain save should not change any number.

The second test points the ini key 需插值输出站点文件 at a small town list. The list has 54511, which is also a source station, and A1001, a town at 112.0 m. For 54511 the output must equal the station's own 23 exactly. This is the zero-distance case, and it must not be averaged or divided by zero. For A1001 I compute the expected temperature in the test itself. I weight the three stations' temperatures by 1/d², where d² is the squared lon/lat difference. I then add (town height minus the weighted station height) times -0.0065. I compare to one decimal so that float rounding in the file format does not cause failures. Writing out the formula in the test makes the intended method clear, instead of freezing whatever number the code happens to produce today.

The test also writes a town list and sets 站点信息文件 before the read-back. That setting probably affects how the reader resolves a non-standard ID such as A1001, so that needs a check. I also still need to look at how ReadStationA uses that key.